The helper that applies skin styles to text runs is named `Typex_UI_Skin`. The name is unclear and does not match the rest of the codebase, so every call site that styles a run reads awkwardly. Give it a clear, conventional name. Runs must look exactly as they do today, and every call site must be updated so the project still builds.

Today the nested `add` helper in `LabelFormatter` builds a separator, an attribute name, an " = " run and a literal. It styles each one through `Typex_UI_Skin.ApplySkin`, passing either a `Skin.Type.TextElement` value or a `WorkspaceQuery.CodeKind` value. The quoted literal gets `LiteralStr` and the unquoted one gets `Value`. Nothing about that styling is wrong. The only problem is the helper's name, which is hard to read. I want the class holding these `ApplySkin` overloads to be called `SkinExtensions` in `Vallavan.Prism`.

This is a pure rename. The arguments, the quoting logic and the order in which inlines are added stay the same. The same call appears in `TypeDefinitionFormatter`, in the other `LabelFormatter` part (which also has a `using Typex_UI_Skin = ...` alias that must now point at `SkinExtensions`), in a view model, and in fully qualified calls in another file. I also need to search the whole project for any remaining uses, since a missed one will break the build. No new test is needed beyond a clean build, though an existing rendering test would confirm that the brushes are unchanged.